Two failures in the invite-colleagues window need fixing. If sending the invitation email throws, the window stays disabled and the user cannot do anything else. Separately, when the other-contacts list has no data, the company colleagues are silently left out of the selection. Both should behave sensibly: the window is usable again after a failed send, and company colleagues are still collected.

In btnSendEmail_Click the UI is blocked before sending, and UnBlockUI runs only from the response handler. CallInvitecollService catches any exception from the send, sets lstrInviteUserJSON to "#error" and logs the error. Nothing in that path reaches the handler, so the window stays blocked. The fix is to also call UnBlockUI from that catch. I dispatch it through this.Dispatcher.BeginInvoke because the catch probably runs off the UI thread. I keep the unblock in the handler for normal completion rather than moving it to a finally block, which could clear the block before the response arrives. I also update the method's summary comment to match.

In the selected-contacts gathering, colleagueGoogleListView_All.DataContext is cast to a DataTable and dt.Select() is called directly. When that context is null, the call throws inside the try. This skips the company list and returns only what was gathered so far. I guard it so a null table gives an empty row array and the company list is still read. Tests should check two things: the UI is unblocked after a send that throws, and a null other-contacts context still returns the company selections.